The card-access data layer is hard to read because many locals have placeholder names. In the floor-mask lookup it is numArray, index1, index2 and stringBuilder2, in the FAL passport list it is arrayList1, and in the GAG and GRG grouping loops it is num1 and num2. Reviewers have to work out what each one holds before they can check the floor-number arithmetic or the grouping logic, and the comments repeat those names. The locals should have names that say what they hold, and the comments should match. Behaviour, SQL text and results must stay exactly as they are.

The floor lookup reads one row of four integer columns into a uint array called numArray. It closes the reader, then walks every bit with two nested loops, index1 from 0 to 3 and index2 from 0 to 31. For each set bit it computes floorno as index1*32+index2+1, builds a second query in stringBuilder2 and reads the floor's name. The logic is fine, but the names hide it. The reader has to infer that index1 chooses one of the four masks and index2 chooses a bit inside it, and the comment explaining the floor number has to use those opaque names too. GetListOfFalPassportsBySiteID uses arrayList1 even though no other list is in scope, and the grouping loops elsewhere track the previous key in num1 and, in the GAG loop, the current one in num2.

I am keeping this to renaming only. numArray becomes floorMasks. index1 and index2 become maskIndex and bitIndex, which makes floorno = maskIndex*32+bitIndex+1 read as its own explanation. stringBuilder2 becomes floorNameQuery because it only holds the per-floor name query. arrayList1 becomes arrayList. In the grouping code, num1 becomes currentGagNo or currentGrgId, and num2 becomes gagNo. Two loops already read their key into a local called grgId, and it stays as it is. I am not touching the casts, the long-widened bit test, the closing of the first reader before the per-floor queries reuse the connection, or the way the query strings are built. Mixing any of those into a rename would make the change much harder to review. The point is that someone can confirm by eye that nothing executes differently.

Each rename needs a check for collisions. In the floor method, sqlDataReader is reused for the per-floor reads, and I leave that alone. The outer stringBuilder keeps its name, so floorNameQuery must not clash with anything else declared in that block. In GetListOfFalPassportsBySiteID the only other locals are stringBuilder, connection and sqlDataReader, so arrayList is free there. In the grouping methods, grgId already exists, which is why the tracker becomes currentGrgId and not something that would shadow it.

The comments matter as much as the code. The comment in the floor loop about which bit maps to which floor has to use maskIndex and bitIndex, and its example, bit 0 of FloorList2 being floor 33, still holds. The comments in the grouping loops that describe the tracker starting at 0 refer to num1 by name, so they need the new names or they will point at a variable that no longer exists. I will search the files for any leftover num1, num2, index1, index2 and arrayList1 in these methods.

A test should pin down behaviour that a careless rename could break. For the floor lookup, a mask row with bit 0 of the second mask set should give floor 33. A negative stored value in a mask should still list floor 32 of its block. A set bit with no FLOOR row should still be listed with an empty name. For the grouping loops, rows sorted by key should produce one group per distinct key, with members collected under the right ID and the last group included. Because the change is meant to be behaviour-neutral, these tests should pass unchanged before and after.